When a list of ShapeSegmentPath (and likewise other wrapped list types) is assigned to a slice of itself from Python, start and length are ignored. A negative step reverses the whole list, and any other step rewrites the list in place unchanged. Self-assignment to a slice should behave like assignment from any other source, honouring the slice bounds and step as Python does.

Right now the slice-assignment code checks object.ReferenceEquals(list, srcObj). In that case it never reaches the general path. For step < 0 it calls ReverseFromSrc(list). For any other step it loops list[i] = list[i] over the whole list. Either way start and length are dropped, so an extended slice such as a[::-2] = a, or a partial slice, gets the wrong result. The special case is there because the list can't be enumerated while it is being written. Rather than adding per-step special cases, I'll snapshot the source into a new List<ShapeSegmentPath>(list) and drop the else, so the normal enumeration and length check run against the copy. That also covers any count-mismatch handling the general path already has.

The same pattern exists in the generated wrappers for other element types, such as Comment, WebExtensionProperty, TextTabStop, Worksheet and ConditionalFormattingValue. Those need the same fix, and their comments need updating. Tests should pin down self-assignment with a negative step over a sub-range, a positive step greater than 1, and a full-slice reverse. Each should match the result of a plain Python list.